The sales chart's half-scale label is wrong for some peak months. A best month of 47000 shows a $50k scale, but the halfway mark comes out as "$2.50k" instead of "$25k". Every scale, including $500k, should show a correct, readable half value.

In Sales, the scale label is built as "$" + temp + units. The half label reuses the same units string with halfBase, which is temp / 2. That works when units is just a suffix like "k" or "M", for example $3M giving $1.5M. When units carries trailing zeros, such as "0k", halving the leading digit puts the fraction in front of those zeros: 5 becomes 2.5, and gluing on "0k" yields "$2.50k".

I don't want to change how units is built, because that would also change scaleText, which is already correct. So I'll special-case only the half label. When units ends with "0k", I'll compute the half in plain thousands as halfBase * scaleBase / 1000 and append "k". That relies on scaleBase matching the zeros in units, which I'll confirm against where it is set, before temp is multiplied by it. Other unit strings keep the current path.

The test should pin 47000 to $50k/$25k and 400000 to $500k/$250k. The existing cases ($1000, $2k, $100k, $200k, $3M) must still pass unchanged.